The reader's tests cover only a tidy kind of .xrk: every channel sent as single samples, a clean lap list and steady GPS timecodes. Files from real loggers differ. Evenly spaced channels come in multi-sample bursts. Lap markers and samples sometimes repeat. A lap marker can go missing. A GPS record's logger timecode can have corrupt high bits. The tests need to cover these cases, plus the GPS-derived channels and the mapping from quantity code to unit. Otherwise a regression in any of them would only show up on a customer's file.

The session fixture currently puts RPM, speed and gear all on the same 0.25 s grid. The test writer emits each sample as its own `(S` record, so the reader's burst path is never exercised. I am changing the writer to send evenly spaced channels as `(M` bursts of up to 20 values and to record the period in the CHS. To keep both paths covered, the fixture needs one channel that is not evenly spaced. Gear becomes 40 samples at slightly irregular times, roughly every 3.7 s with a small extra offset that cycles every three samples. The writer's step check then sees uneven spacing and falls back to single samples for it. RPM and speed stay on the grid and go out as bursts. The existing round-trip tests then check both record kinds at once.

Repeated data gets its own test. I build a lap list with lap 1 written twice and then lap 3 starting at 80 s, leaving a gap from 50 to 80. The expected result is a single lap 1 and a filled-in lap 2 as a Timed lap from 50 to 80, followed by lap 3 unchanged. For samples, I give a non-stepped channel two samples at the same 0.5 s time with different values. The expectation is that the first one is kept and the later one dropped, which leaves values 50, 51 and 52. This pins down which duplicate survives, not just that one does.

The GPS timecode test takes the writer's bytes and finds the 500th `<hGPS ` tag. It bumps the third byte of the logger's i32 timecode, which is a 65536 ms jump, and bumps the checksum byte so the record still validates. Because the checksum still matches, the reader cannot catch this as a bad record. The only way it can recover is by trusting the receiver's own clock over the logger timecode. The assertion is that sample 499's time equals the original.

I also want the channels built from GPS pinned down. The test takes three GPS samples, blanks the course on the middle one, and calls `Telemetry.GpsChannels`. GPS Speed should carry every sample time and value. GPS Heading should skip the sample that has no course. GPS Nsat should be stepped, because satellite counts are whole numbers and should not be interpolated.

For units, a theory over `XrkReader.Unit` covers four codes. Code 15 and 0x8F both give "rpm", 0x95 gives "V", and an unknown code gives an empty string. The 0x8F case probably means a high flag bit has to be ignored when looking up the unit. If the reader does not already mask that bit, it needs a look.

The writer's header comment needs to mention M bursts. The reader itself probably needs work so these tests pass: deduplicating laps and samples, filling in missing laps, recovering GPS time and masking the quantity code. I will check each of those against the new tests rather than assume the current code already handles them.